The test classes' summaries and section comments refer to "Issue N" and "job N" numbers. Those numbers mean nothing to anyone reading the tests. The comments should describe what each test area covers in plain words, so the suites can be read without outside context.

Right now the ResultsTests summary says "Issue 6: the race HUD (job 9) and the results (job 10)". The test groups are headed only by "// Job 9" and "// Job 10". The same numbering runs through MenuTests, RaceTests and CareerTests. Their section markers look like "// ---------- Job 4: career ----------" and "Jobs 13-16: the menu scene's helpers". These labels carry planning-era numbering that a reader can't resolve. In places like "// Job 9" they hide what the section is about entirely. I'll replace each number with the feature name it stands for: HUD, Results, Race setup, Pause menu, Minimap, Speedometer and speed push, career, and so on.

I'm keeping the existing comment styles, including CareerTests' dashed banners, rather than restructuring anything. This is comment text only. Test names, code and behavior stay untouched, so nothing new needs testing. The suites should simply still build and pass. I'll rewrap the RaceTests summary so it reads as one sentence.